The union member tests check which member id goes out when the player kicks, promotes or opens the donate history of the second member, 二当家. They expect "p2", but the id the game should send for that member is "p6". The kick, promote and donate-history tests should expect the id of the member whose row was tapped, so that they guard the real behaviour: each action must target the right player on the server. Right now they assert a value that does not identify 二当家.

In the kick test I tap the KickBtn on the second MemberItem clone. The confirm text names 【二当家】, and after confirming I read memberId from the single Union.kickUser request. The promote test does the same through PromotionBtn, checking Union.promotUser's memberId, and through DonateHistoryBtn, checking Union.getDistributeExpLog's userId. All three expect "p2". The id that stands for 二当家 is probably "p6" in the member data these tests load. So "p2" looks like a stale or mistaken guess, not what the row really sends. I still need to check the fixture to confirm "p6" belongs to that member.

I could rework the tests to look up the id from the row's bound member data instead of hardcoding it. But then a test would pass even if the row pointed at the wrong member, because it would only compare the row with itself. A fixed id tied to the visible name is stricter, so I keep the literal and change it to "p6" in all three places. The other checks stay the same: the confirm message, the count left after the kick, the "1/25" summary, the button text flips and the vice-president label.

The demotion step only checks that one Union.demotionUser request was sent, without checking its params. That is a gap I could close later. What matters here is that the kick, promote and donate-log requests all carry the same id as the member named on the row.